The organization screen's view model has fallen behind the rest of the module. It still builds its device, discovery, group-suggestion and virtual-device lists through old constructors and list types. It compares the location against a compatibility value that no longer matches the location metadata. It never wires up the screen's buttons, and the add-to-installation panel has nothing behind its tabs. The screen should set up against the current services and types. Every button should work and be enabled only when its action makes sense. Each tab should load its content when it opens.

Today the initialisation builds `MyDevicesVM` through a `LocationViewModel` constructor that takes the persistence service and the organization itself. It creates `DiscoveryListVM`, `NewGroupSuggestionsListVM` and `VirtualDeviceListVM` directly as `FilterableTreeViewModel`, passing a `FilterableTreeViewModelType`. It then configures them by hand: a sort comparer, Bluetooth, Terminus3 and DALI searches, and turning off sorting and filtering for the suggestions list. It also builds `DetailsViewModel` with an older argument list. The provisioning message property compares against `CompatibilityType.Belridor`, while sibling code already tests `LocationMetaData.CompatibilityTypes.OblaniaOnly` for the Belridor network. Handlers such as `DiscoveryTreeItem_ChildrenChanged` and `DiscoveryListVM_PropertyChanged` are attached, yet their bodies are not in this file. None of the commands get assigned here.

The lists should come from `_dialogService.CreateFilterableTreeViewAsync()`, so whatever configuration that factory applies is used in place of the hand-rolled setup. For the group suggestions I only have to hide the header, with `ShowTitle = false`. `LocationViewModel` now takes the app context and location, then receives the persistence service through `SetPersistenceService` and is awaited through `InitializeAsync`. `DetailsViewModel` takes the messenger, app context and dialog service. I also drop `togglePowerMessages`. The compatibility check moves to `OblaniaOnly` so it agrees with `UpdateAddGroupState`.

Next I wire the commands. Start-new and refresh both go through `AddDevices`, with a flag telling them apart. Save is `ProvisionDevicesAsync`, finish is `CompleteProvisioning`, and there are commands for add-group, add-virtual-device, manage hubs, verify hubs, diagnostics and publish. Refresh and save need a ZigBee-limit gate, so I declare `_canRefresh` and `_canSave` here, both starting true. Those two plus `IsProvisioning` form their CanExecute. The limit logic that used to recompute `_canSave` is leaving the sibling partial, and I need to check where it ends up so the fields are still cleared when the limit is reached. The same goes for `UpdateCanAddVirtualDevice`, which I subscribe to `VirtualDeviceListVM.SelectionChanged`, and for `OnSupportsDSChanged`, which I register for `DeviceRemovedMessage`. Both probably need a look to confirm they exist with matching signatures. `ShowAddVirtualDevicesTab` is false only for `OblaniaWithHomeworksQS`.

For the panel I name the tab indices: discovered 0, groups 1, virtual devices 2, hubs 3. These must match the view's order. Manage-hubs jumps to the hubs tab. A startup routine switches on the selected tab. The discovered tab refreshes the add-devices prompt. The groups tab feeds the installation's current selection to `AddNewGroup`. The virtual-devices tab updates the add button for that selection. The hubs tab sets `IsAddingHubs` and runs the hub provisioning. I also want a way to relist the last discovery without searching again. It takes `discoveredDevices`, treating null as empty, and drops any whose `LongAddress` already maps to a device in the location.

The two property handlers get bodies. When `RootNode` changes, the discovered list's `TitleText` becomes `DeviceCountSummary`. When `SearchText` changes on either list, that list clears its selections and the virtual-device button state is recomputed, so a device hidden by the filter can't be added by accident. Because the virtual list shares this handler, I cast the sender rather than assume `DiscoveryListVM`. Neither handler is detached in the code shown, which is worth noting but out of scope.

Tests should pin down several things. Refresh and save are disabled when not provisioning or when their flag is false. Finish follows `IsProvisioning` alone. A search-text change clears that list's selection and leaves the other list alone. A root replacement updates the title. The HomeworksQS location hides the virtual tab. The relist skips devices the location already holds and survives a null discovery list. The `OblaniaOnly` location gets the provisioning-disabled message.